When a source record is reset and loaded again, the author and publisher text fields keep their values from the earlier load. A later source with no author or publisher then shows stale names. Resetting should clear both fields so every load starts clean.

The reset method clears most fields before a source is loaded again, including Location, ArticleTitle, AuthorID, PublMonth, PublDay and ItemNumber. Its doc comment admits that some fields are left alone, among them tAuthor and tPublisher, so values can carry over between loads. For author and publisher this is plainly wrong. AuthorID goes back to 0, but tAuthor keeps the previous source's name. If the next source never sets these fields, the record shows an author and publisher that belong to a different source.

The narrow fix is to set tAuthor and tPublisher to empty strings next to the AuthorID reset, and to trim the doc comment so it no longer lists them. I am leaving tRepository, Publisher and the other listed fields as they are, because they may carry over on purpose. That needs a separate look. A test should load a source that has an author and publisher, reset the record, and check that both text fields are empty.